Job cost settings read the category usage and track-extras controls from the wrong columns, SCATUSE and STRKEXT. The values that come back are wrong or empty. Both controls should read from the columns that actually hold them, so that category usage and extras tracking behave as configured.

Right now CategoryUsage casts Number("SCATUSE") to JCCategoryUsage, and TrackExtras casts Number("STRKEXT") to TrackingExtras. The replica column mapping for Category_Usage and Track_Extras is moving to CCATUSG and PTRACKX. The JCCostControlSettings constructor reads the same two keys through settings.Get. If only some readers move, the repository and the settings object disagree, so every reference has to switch together. I'm not adding a fallback to the old names. That would hide a mismatch. If a column is missing, Number probably yields zero or a default. The other column names, such as SGLRET, STRKLAB, STRKEQP and STRKMAT, stay as they are.

I still need to search the rest of the project for leftover SCATUSE or STRKEXT literals, for example in queries, fixtures or other repositories. A test should seed a settings row with CCATUSG and PTRACKX set to non-zero values and assert that CategoryUsage and TrackExtras return the matching enum values. It should also confirm that JCCostControlSettings reads the same values.